When an existing physical inventory count is reopened with Edit, its lines come back without the count's own code, description, open time, last refresh and close time. Every line shows an empty Code, so the count card cannot show which count the lines belong to or when it was opened, refreshed or closed. A reopened count should show its stored code and its header details beside each line, as the card expects. A new count built from items has no saved header, so it should still start with an empty code.

Today the column template for a count line hard-codes an empty string as Code. It is formatted with three slots: the count ID, the quantity columns and the counted/status columns. Both the "EditInv" branch and the new-count branch use it. In the "EditInv" branch the query reads only PhysicalInventoryEntry, joined to Item, Department and Category. Nothing joins PhysicalInventory, so neither the code nor the description and times stored on the count header reach the result set. That is why an edited count looks as if it had no header.

I'm replacing the literal with a fourth format slot so each caller decides what Code is. The edit query passes "P.Code" and the new-count query passes "''", which keeps its current output. The alternative is to leave the template alone and append a second Code column in the edit query. That would give two columns with the same name, and which one the grid binds would be unclear, so the slot is cleaner. After the template I add P.Description AS DESCR, P.OpenTime, P.LastRefresh and P.CloseTime to the edit select, and inner join PhysicalInventory on P.ID = E.PhysicalInventoryID. The template ends with a trailing space before FROM, so the appended text has to start with a comma and sit ahead of the FROM clause.

The inner join is fine because every entry belongs to a count, and the WHERE already filters on E.PhysicalInventoryID = @ID. An entry whose header is missing would now drop out, but that would be orphaned data anyway. The extra columns repeat on every line, which is cheap and matches how the card reads header values beside each row. I'm assuming the card reads them under the names DESCR, OpenTime, LastRefresh and CloseTime. That still needs a look at the card's binding, since a mismatch would fail silently. Any other caller that formats LINE_COLUMNS with three arguments would leave {3} unfilled and throw at run time, so I need to search for every use. Separately, the form that builds the count now closes rather than disposes in InitCardForm, because its date, time and choices are still read after the click.

A test should save a count with a known code and description, reopen it through Edit, and check that the lines carry that code and the header's description and times. A second test should build a new count and confirm its Code is still empty.